The Köppen classification code spells the freezing point as the bare literal 273.15f in each place it needs it. That covers the EF/ET split, the split between temperate and colder climates, and the Celsius conversions in the dry-climate (B) thresholds. The same kelvin-to-Celsius offset is also hard-coded in the area colouring, the rainfall scaling and the surface-temperature code. Scattered copies make the physics hard to read and easy to get out of step. The freezing point should be named once and used the same way everywhere, and every climate result should stay exactly as it is today.

The classifier works in kelvin and keeps converting to Celsius. It returns EF when the warmest month is at or below 273.15, and it only enters the temperate branch when the coldest month is at or above 273.15. BCheck and the later checkBAll block each subtract 273.15f from the yearly mean temperature, then add 7 when rain falls all year (f), 14 when it falls in the summer half (w), and nothing when it falls in the winter half (s). The problem is not a wrong result. The same magic number appears about eight times in this file alone, and nothing says it means "0 °C".

I'll reference a shared definition, Define.ZERO_C, in every one of these places. The other files in the project are moving to the same holder for MONTHS, AIR_ABSORB, HEIGHT_PER_TEMP and similar values, so it makes sense to follow that. A private constant in this class would cover only this file and would leave the area-colour code and SurfaceTempMaker with their own copies. The other option is to convert temperatures to Celsius once up front. That would be cleaner arithmetic, but it changes the data model, which is too much for a behaviour-neutral cleanup.

There are edge cases to respect. Define.ZERO_C has to be a float equal to 273.15f. A double constant would change the type of each comparison and subtraction and could move borderline results. The `<=` and `>=` operators stay exactly as they are, so a month at exactly 0 °C is still EF on the cold side and still counts as temperate on the minimum side. The 283.15f (10 °C) threshold at the top of the function is a different constant, so I won't fold it into ZERO_C in this pass. It could later become something like ZERO_C + 10, the way the area-colour code writes it. The explanatory comment about kelvin values can stay.

For testing, I want classification snapshots over a handful of synthetic areas to come out identical before and after. One area should have its warmest month exactly at 273.15 to pin EF against ET. One should have its coldest month exactly at 273.15 to pin the temperate boundary. There should also be dry-climate cases whose rainfall sits right at 20 or 10 times the adjusted mean for each rain type, so the BCheck and checkBAll thresholds can be compared exactly.